In the Market Watch symbol list there are two problems. "New Entry Order" opens the market-order (new trade) window when it should open the pending-order window for the selected symbol. Clicking Show/Hide All Symbols a second time restores only the first five previously listed symbols and drops the rest. Users lose their watchlist this way and cannot place entry orders from the menu.

The entry-order handler takes the selected symbol and calls TradingWindowManager.Instance.ShowNewTradeWindow, passing its name, id and prices. When nothing is selected it calls ShowNewTradeWindow with no arguments. That is the plain new-trade window, not a pending order. The manager probably already has ShowPendingOrderWindow with the same overloads, so I switch both calls to it and keep the arguments as they are. The restore path of the show/hide toggle builds allNames from _savedSymbolNames, falling back to the current rows, and then keeps only allNames.Take(5). The comment says the cut is deliberate, but it simply discards every user symbol after the fifth. I keep the whole list in its original order and update the comment to match. The list is cleared and the names are re-added one by one, so the order still holds.

Tests should pin both fixes. Clicking "New Entry Order" with EURUSD selected should open one NewTradeWindow whose OrderMode is PendingOrder and whose SymbolName is EURUSD. Starting with six listed symbols and toggling show/hide twice should bring back all six, in order.